When a PlayFab catalog item or inventory item has no ItemClass, building the spell data crashes with a null reference. The same happens in the other catalog and inventory loaders. Items without a class should be skipped quietly so that one untagged entry doesn't break loading.

Today SpellData loops over CatalogData.Instance.CurrentCatalog and over the account inventory, and filters each entry by calling entry.ItemClass.Equals("spell_class"). ItemClass is a plain string from PlayFab and can be null when an item has no class set. In that case the instance call throws a NullReferenceException. The exception aborts the whole rebuild of currentSpellData or SpellsUnlocked, not just the one bad item. The simplest fix is to flip each comparison so the literal is the receiver: "spell_class".Equals(entry.ItemClass). That returns false for null and gives the same result for every non-null value. I prefer it to adding an explicit null check or a null-conditional in each condition, because it keeps the conditions short and reads the same everywhere.

The same pattern exists in PowerLootController with kClassName, and in SubscriptionsData, BoostsData, LootData, GemData, RewardsController and HeroData. The negated checks in LootData and PowerLootController matter too. After flipping, a null class becomes "not equal", so the item is skipped by continue, which is what we want. A test should feed a catalog and an inventory that each contain an item with a null ItemClass next to a real spell_class item. It should assert that no exception is thrown, that only the spell item is added to the spell data, and that its ItemId lands in SpellsUnlocked.